Our hand-written component render methods are cluttered with explicit `(object)` casts, plus some extra parentheses, on every value passed to `AddComponentParameter`. Examples are `(object)1`, `(object)"ps-2"`, `(object)Align.Center` and `(object)(team.ImagePath)`. The casts add nothing and make the markup-building code harder to scan. They are also inconsistent: one tile component already passes its `onclick` action without a cast. Please tidy these calls across the affected components so parameter values are passed plainly. Every component must keep the same parameters, values and sequence numbers, and rendering must not change.

Today the `BuildRenderTree` code in `OurTeam` and several sibling components opens MudBlazor components and sets their parameters with `AddComponentParameter`. Each value is wrapped in an `(object)` cast: integers such as `Spacing` 1, `xs` 12, `sm` 3, `md` 2 and `Elevation` 0, 10; strings for `Class` and `Style`; enum members such as `Align.Center`, `Typo.h4`, `ObjectFit.Contain` and `Color.Info`; member reads such as `team.ImagePath` and `team.AltText`, with extra parentheses; and a `new Action(...)` for `onclick`. One tile component already passes `new Action(() => {TileClick();})` with no cast, right next to cast siblings, so the style is mixed even inside one method.

The casts exist only as noise. `AddComponentParameter` takes its value as `object?`, and I should confirm that only that overload is in play. Every one of these arguments converts to `object` implicitly, so the compiler already produces the same boxing conversion for ints and enums and the same reference conversion for strings and delegates. Writing the cast by hand changes neither overload resolution nor the runtime value. Removing it, along with the redundant parentheses around `team.ImagePath` and `team.AltText`, is purely a readability change. It should also quiet any redundant-cast analyzer hints.

I am deliberately not touching `AddAttribute` calls. Those are a different matter: `AddAttribute` has several overloads, and the `(RenderFragment)` casts on the `ChildContent` lambdas are required. A lambda has no type of its own, so it needs that target type. Removing them would break compilation or pick the wrong overload. I also leave the `new Action(...)` wrappers in place, because the delegate construction is what gives the lambda a type before it is handed over as an object. Sequence numbers, parameter names, element structure and the `AddMarkupContent` strings all stay exactly as they are, so the render tree diffing behaves the same.

The edge cases to check are the non-literal values. `team.ImagePath` and `team.AltText` may be null for some entries. Passing null through an implicit conversion to `object?` behaves the same as passing it through an explicit cast, so nothing changes there. `TileImageSrc` in the library tiles is likewise a plain member read. The captured `team` variable in the `foreach` closure for `TileClick(team.Link)` stays the same, since only the cast around the `Action` goes away.

The same cleanup applies to the other components that follow this pattern: the NORAD HQ mission page, both library tile components, and probably further pages built the same way. I want them all done together so the codebase ends up with one consistent style rather than a mix. After editing, I will build to be sure no call silently binds to a different overload. I will also grep for any remaining `AddComponentParameter(` calls with `(object)` to catch stragglers.

A test for this should pin down that rendered output and component parameters are unchanged. For `OurTeam`, rendering with a small `OurTeams` list should produce a `MudGrid` with `Spacing` 1 and `Class` "ps-2". Each team's `MudItem` should carry `xs` 4, `sm` 3 and `md` 2. Each `MudImage` should receive `Src` and `Alt` equal to the team's `ImagePath` and `AltText` and `ObjectFit.Contain`. Clicking it should still invoke `TileClick` with that team's `Link`. Similar assertions on the tile components, such as `Height` 50 or 125 and `Elevation` 0 or 10, would guard the sibling edits.